The background layer class spells its panel grid "panalMap", in the public field, the constructor parameter and the getSegments parameter. The misspelling is awkward to read and easy to mistype, and it spreads into any code that builds or reads layers. Other parts of the project carry similar slips, such as an enemy's "reInitalise" and a random field named with the static prefix. I want these names corrected to the intended spelling, with background drawing and segment lookup behaving exactly as before. This is a naming cleanup only, with no change in behaviour.

Layer holds a two-dimensional array of 1280×720 textures as panelMap's misspelled form, panalMap, plus a scroll factor and a wrap flag. The drawing loop reads it in two ways. For wrapping layers it draws panalMap[0, 0] with a LinearWrap sampler and a source rectangle offset by position times scroll. For the others it asks getSegments for the four segments and draws each one whose index is below the array's GetLength bounds. getSegments also takes a parameter named panalMap, which shadows nothing relevant but repeats the typo. The problem is purely the spelling. It leaks through the public field, so anything that constructs a Layer or touches the grid inherits it.

I'm renaming the field, the constructor parameter pPanalMap and the getSegments parameter all to the "panel" spelling at once. That keeps the field and its parameters consistent and avoids a half-renamed state where both spellings coexist. I'm not adding an alias property under the old name. A second name for the same grid would keep the confusion alive. Because the field is public, any other file that reads layer.panalMap or passes it by name has to be updated too. I still need to search the project for remaining uses, probably in level-loading code that builds Layer instances. The bounds check keeps its existing behaviour: it compares only the upper limits, so negative indices remain unchecked. Fixing that is a separate matter, outside this rename. In the same pass I'm fixing reInitalise on EnemyMartin, including its call site, and renaming sRandom to mRandom in the Jalrano class. That field is an instance member, so the "m" prefix matches the file's convention.

There is nothing new to test in behaviour. The main check is that the project compiles with no lingering old names. A quick run should also show backgrounds, both wrapping and segmented, rendering the same panels at the same camera positions as before.